The launch scene shows the studio logo immediately, so the intro comic meant for a first launch has nowhere to play before it. First launches should play the comic and then move on to the Intro scene. Later launches should go straight to Intro. The studio logo should appear there, still once per launch.

Right now BuildLaunch creates the persistent GameSystem root, runs BuildSystems and LaunchShell, and then builds a "Splash" object whose "Logo" child carries a CanvasGroup and an Image, wired to ValdeVelSplashScreenLogo. After that come the ShaderWarmUp and pre-init objects. The logo's fade therefore starts in scene 0. That collides with a comic that is supposed to play there first. On later launches it would also be skipped entirely, because scene 0 hands off to Intro straight away.

The least disruptive fix is to move the Splash/Logo construction unchanged into IntroShell. The logo then shows whenever Intro loads, whether that follows the comic or not. LaunchShell gets the comic-to-Intro hand-off instead. I'll update the scene 0 comment to say where the logo lives now. The warm-up and pre-init setup stay as they are. The console program can no longer look up Splash in scene 0, so it should log the active scene instead. Tests should pin down three things:
- A first launch plays the comic pages into Intro and leaves a single GameSystem.
- A later launch lands in Intro with the logo shown, and the logo goes inactive after its fade.
- Reloading Intro within the same launch does not show the logo again.